When the full database path is turned off, the panel should show only the database file name. Today this works only for backslash-separated paths. A connection string using forward slashes shows no name at all. Both separator styles should produce just the file name.

When showCompleteDBPath is false, the panel splits the result of DataBase.GetDatabaseFilePathFromConnectionString() on backslashes only and keeps the last segment if there is more than one. A path like "a/b/c.mdf" gives a single segment, so DBName stays empty. I intend to split on both '\\' and '/' in the same call. The Length > 1 check and the last-segment pick stay as they are. I am avoiding Path.GetFileName because it would change the current behaviour where a bare name with no separator leaves DBName empty. Splitting on both characters also handles paths that mix the two.

Another working panel has the same backslash-only split, so it gets the same fix, and I update the comments in both places. A test should check that "a\b\c.mdf", "a/b/c.mdf" and a mixed path all give "c.mdf", and that a name with no separator still gives an empty DBName.